When importing documents into the ePUAP module, a document whose form (or form version) the catalogue doesn't know is silently skipped. It is then counted in the summary among documents "already downloaded earlier", which is misleading. The import summary should say how many documents were not recognised, so the user knows those documents were not imported rather than duplicates.

Right now ImportData loops over the parsed datas. When GetFormType returns null, it just continues. The summary message passes an empty string for the {1} slot of IMPORT_SUCCESS_SUMMARY. It reports datas.Count - added as the "already fetched earlier" count. So an unknown form lands in the wrong bucket. A file holding one TW-1 (7) document, whose version the catalogue lacks, would read "0 added, 1 already fetched", which is false. The summary format already has a {1} slot placed right after the total count, and it is currently always empty. That looks like the natural place for an optional "(w tym nierozpoznanych: N) " fragment. So I'll add a message constant for that fragment rather than a separate dialog.

I'll count unknown documents alongside added. When unknown is above zero, I'll format the fragment; otherwise {1} stays empty, so the ordinary message keeps its current wording. The leftover count becomes datas.Count - added - unknown. Documents of the declarations module that the user declines still fall into that remainder, as before. I won't change that here. A test should import a file holding a single document of a form version the catalogue lacks. It should assert that the only message equals the summary with total 1, the unknown fragment for 1, 0 added and 0 remaining.